The external-boundary part of the SACE 2016 certificate export matches structure and component kinds against enum member names that no longer fit the project's structure model. It uses names such as VerticaleTrasparente, VerticaleOpaca, ComponentePrecalcolata, PonteTermico, Opaca.E_TIPO.Verticale/Orizzontale/superiore and OpacaVerticaleAggettante. The sibling boundary exporters each use yet another set. The result is that windows, opaque walls, floors, precomputed components and thermal bridges are not classified reliably. They should be classified against the single shared set of kinds the rest of the program uses, so every boundary type is written to the certificate consistently.

The routine for the external boundary branches on disp.tipoStrutt. A transparent element loads a Finestra and advances ivetrata. Opaque elements load an Opaca, pick a Cert2016Tipo_Opaca from lopa.TipoOpaca and advance iopaca. Precomputed components look up their tables with Id + 100000. Thermal bridges exit early when disp.U = 0 and otherwise advance iponte. The last case produces nothing. All of that logic is sound. The problem is the vocabulary it matches against: VerticaleTrasparente, VerticaleOpaca/OrizzontaleOpaca, ComponentePrecalcolata, PonteTermico, OrizzontaleTrasparente, plus Opaca kinds Verticale/Orizzontale/superiore and precomputed kinds like OpacaVerticale or OpacaVerticalePrevalenzaSuAltra.

The companion partial-class files for the ground, unconditioned and conditioned boundaries each invented their own names as well: DISP_PARETE, CHIUSURA_V, PARETE_V, MURO_TERRA, LAVAGGIA and so on. The same project enum cannot carry all of these. So these references are probably out of step with the real members of E_TIPO_STRUTTURA, Opaca.E_TIPO and Precalcolata.E_TIPO_PRECALCOLATA. That either breaks the build or routes elements to the wrong branch.

The fix is to rename the case labels to the common set that all the boundary files converge on. For structure kinds these are FINESTRA, STRUTTURA_OPACA and STRUTTURA_OPACA_APERTURA, STRUTTURA_PRECALCOLATA, PONTE and STRU_VS_TERRENO. For opaque kinds they are PARETE, PORTA, PAVIMENTO, COPERTURA, SOFFITTO and CASSONETTO, and the precomputed kinds use the same names. I could instead add aliases to the enums or compare raw integer values. Aliases would keep the vocabulary fragmented, though, and integers would hide intent. Sharing one naming across the sibling exporters also keeps the mapping visibly the same from file to file.

The mapping itself stays as it is. Walls and doors go to VerticaleOrizzontaleInferiore, floors to Basamento, and CASSONETTO to VerticaleOrizzontaleSuperiore, each using the same lookup tables as before. For precomputed components, COPERTURA and SOFFITTO together go to Copertura. The Copertura branch for plain opaques sits between the cases I touch, and I should confirm its labels also match the shared names.

There are a few edge cases. The existing Porta spelling in the opaque case is fine because VB is case-insensitive, but PORTA would match the other files. The empty final case now names STRU_VS_TERRENO, while its comment still says horizontal transparent structures. Ground-contact structures probably go through the ground-boundary routine, so producing no entry here is intended. The comment deserves rewording and needs a look. The "overhanging" comment above the precomputed Copertura case is likewise stale now that SOFFITTO is the second label. Any kind not listed still leaves tipo unassigned, and all counters stay as before.

A test should feed one element of each kind through the routine and pin down several things. FINESTRA advances only ivetrata. Both STRUTTURA_OPACA and STRUTTURA_OPACA_APERTURA create an opaque entry with the right tipo for PARETE, PORTA, PAVIMENTO and CASSONETTO. A precomputed PARETE or PORTA uses Id + 100000 in the vertical tables. PONTE with U = 0 adds nothing and leaves iponte unchanged. STRU_VS_TERRENO adds no entry and changes no counter. The same enums also need checking across every other SACECertificato2016 partial file so the whole class compiles.